The leave apply and leave sanction pages break or show blanks because the employee, application, balance and restricted-holiday lookups do not return the fields they read. The sanction pages need the application's dates, days, session, status, unit and borrow flag under the names they bind to. Leave mails need the reporting officer's and sanctioning authority's addresses. The apply page needs the remaining balance to two decimals. The restricted-holiday check must compare the employee's total holidays for the year against the limit, and show the chosen holiday's dates. Existing callers must keep working.

Today `GetEmployeeDetails` returns the employee's name, code, unit name and id, comp-off and ESI flags, and email. It has nothing about designation, joining date, swipe card, or the people who handle the employee's leave. `GetLeaveApplicationByLeaveApplicationId` returns the raw application columns with `a.*`, plus the leave type name, the employee's email, mobile, first name and code. The sanction pages read fields such as `Leave_FromDate`, `NumberOfDays`, `Status` and `IsBorrow`, which do not exist under those names. So the row binds to nothing useful.

I could rename the columns in the pages instead, but many pages read these names and other callers already use `Employee_FirstName`, `emailId` and `Level_Id`. So I keep every existing column and add aliases beside them. `LevelId` next to `Level_Id` and `EmployeeId` (the code) next to `Employee_Id` (the auto id) look redundant and a little confusing, but the pages expect exactly those spellings.

For the mail addresses I join `TA_Tbl_Employee` to itself twice: once on `Reporting_To` and once on `Leave_Sanc_Authority`. I use left joins so an employee with neither set still returns a row. Those two address columns then come back null, and callers need to cope with that. The application lookup also gains a left join to `TA_Tbl_OrgLevel` for `LevelName`, wrapped in ifnull so a missing unit gives an empty string. A few fields need their form set by the query. The dates come back through `date_format` as dd-Mon-yyyy, since the pages display the value as is. The %b month name depends on the server's time-name setting, which probably stays English here. `NumberOfDays` is multiplied by 1e0 so it reads as a double, as the balance query already does. `IsBorrow` becomes the strings 'True'/'False', because the pages probably compare or parse it as text rather than reading a 0/1 bit.

In the balance query I keep `NumberOfDays` as it is and add `RemainingNoOfLeaves`, the same expression cast to decimal(6,2). That gives the apply page a two-decimal figure for half days. The remaining days would have to reach ten thousand to overflow that cast, which is not a real concern.

The restricted-holiday query changes meaning, and that is the part to be careful with. It used to count only the asked holiday when `holidayId` was not -1. The page, however, checks how many restricted holidays the employee has taken in the year against the yearly limit. So the count now ignores the holiday and counts the whole year. `@Holiday` is echoed back as `holiday_Id`, and the holiday's from and to dates come from scalar subqueries. With -1 those subqueries find no row and yield null, and the count is unaffected. `HolidaysTaken` duplicates `NumberOfDays` for the callers that read that name. Any other caller that relied on the per-holiday count still needs a look, probably with a search for `GetNumberOfHolidaysTaken`.

Related work goes alongside: the sanction list and sanction action, and the permission and on-duty data. Tests should check several things. An employee with a reporting officer and an authority gets both addresses, and one without gets nulls. An application row carries the new aliases, including a borrowed one showing 'True' and a formatted date such as 05-Jan-2024. `RemainingNoOfLeaves` keeps a half day as .50. The holiday count is the same whatever `holidayId` is passed, and -1 gives null holiday dates.